The selection mask colour chosen from the menu only applies to canvases that are already open, and the command does nothing when no canvas is open. Any canvas opened afterwards shows no fill. The chosen colour should be app-wide, so new canvases get it as well.

Right now selectionMaskColorMI_Click calls RequirePanel() and returns early if there is no panel. It seeds the dialog from that panel's SelectionMaskColor. SetSelectionMaskColor then writes the colour onto each PhotoPanel in MdiChildren. Each panel keeps its own field, which starts as Color.Empty, so a canvas opened later has no mask until the user picks a colour again. The real cause is that the value lives on the panel, yet it is really a global preference. I will move it to a static SelectionMaskColor on LanviroSetup, next to SelectionPen, still with Color.Empty meaning no fill. The canvas paint code reads it from there. I could copy the colour onto each panel when it is created instead, but that keeps two copies in step for no gain.

SetSelectionMaskColor stores the colour, then only invalidates each open canvas so it repaints. The click handler no longer needs a panel: the dialog starts from the static value, falling back to SkyBlue when it is empty. The existing test should now assert LanviroSetup.SelectionMaskColor rather than the panel field. A further check could cover a canvas opened after the call. Because the value is static, it also probably carries over between tests.